Linking two backlog items through the web service is unreliable. Inserting a mapping resolves both item titles against whatever project the service last worked with, not the project of the backlog item being mapped. The wrong item gets linked, or the call fails. The endpoint that returns a backlog item's details also breaks in two ways: it throws when a lookup, such as a priority, status, team member or mapped item title, matches more than one row, and it throws when the result holds circular object references. Mappings should resolve within the right project, and the details call should always return usable JSON.

Right now InsertPBLWorkItemMapping turns the two titles in the incoming PBLWorkItemModel into PBL IDs by querying tbl_PBL on Title and ProjectID. ProjectID is not set anywhere in that method. It is whatever the service instance holds at that point. If it is unset, or holds another project's value, the query finds nothing or the wrong row. Because the code calls SingleOrDefault() and reads .PBLID straight off the result, a miss becomes a null reference rather than a clear error.

The mapping already carries _PBLID, which points to a real backlog entry. That entry's project is the one the titles should be looked up in. So at the top of the insert I'll read ProjectID from tbl_PBL for that PBLID and then run the existing title lookups unchanged. I considered passing the project in from the client, but that widens the contract, and it trusts the caller for something the database already knows. The method that validates itemWorkItem and returns "Invalid data" needs the same treatment. Once the input passes that check, I'll set ProjectID from the entry behind itemWorkItem.WorkitemID, before the JSON is built. What that JSON and the rest of the method use ProjectID for still needs a look, but it probably depends on it the same way.

One edge case stays. If _PBLID matches no row, FirstOrDefault gives ProjectID its default value, and the title lookups then fail as before. The title lookups also still use SingleOrDefault, so two items with the same title in one project would still throw. That is a separate concern worth checking, but it is not part of this task.

In the details method, the sub-queries that fill _PriorityName, _StatusName, _AssignedToEmailID, _AssignedToName, _AssociatedWorkItemName and _PBLName all use SingleOrDefault. Any duplicate row in tbl_Master or tbl_TeamMember for those filters makes the whole response fail. A duplicate is easy to imagine, for example a team member entered twice for one project. These are display values, so taking the first match is the right trade-off, and I'll switch them to FirstOrDefault. Cleaning the data would also help, but the endpoint should not fail on it.

The final JsonConvert.SerializeObject(itemlist) call can hit a self-referencing loop. That probably comes from entity objects with navigation properties inside the anonymous object, for instance among the accept criteria. Projecting every part into flat models would be cleaner, but it touches much more code. PreserveReferencesHandling would put $id markers into the output that the client doesn't expect. Passing JsonSerializerSettings with ReferenceLoopHandling.Ignore keeps the output shape and simply drops the back-references.

The rest of the service is being adjusted at the same time. Another file replaces DbFunctions.TruncateTime with DateTime.Today, because the MySQL provider lacks that function, so these fixes should be checked against that provider as well. A test should pin down several behaviours. Inserting a mapping must link the right items when ProjectID was left on another project. The same titles in two projects must resolve to the project of _PBLID. A details call must succeed when a master or team member row is duplicated, and when an item has accept criteria whose entities refer back to their parent, without throwing and without $id markers.